The command bar code is hard to follow because three of its most-used fields have meaningless two- or three-letter names. One is the flag that says whether the bar is laid out horizontally. One is the docked row the bar belongs to. One is the grip item at the bar's leading edge. Comments have to spell out "along X when zj is true", which slows review and invites mistakes in layout and drag code. I want these fields to carry descriptive names across every file of the command bar that uses them, with no change in behaviour.

Right now the bar's position and length logic keys everything off three opaque fields. zj picks the axis. OriginChanged compares aaw.X with Location.X when it is true and aaw.Y with Location.Y otherwise. MinimumLength adds widths or heights depending on it, and the row-index setter re-applies Origin through SetLocationX or SetLocationY on the same test. zq is the RebarRow holding the bar: the index setter asks zq.cyx(this) and removes the bar from zq.a() before storing aav, and LengthMax calls L().cyz() only when zq is not null. abr is the grip, whose cdl extent is the first term in MinimumLength. Every comment near these uses has to translate the name, and that is the real cost.

The cause is purely naming, so the fix is a rename. From how the fields are used, zj means horizontal layout: the DockStyle setter elsewhere sets it false for Left and Right and true otherwise. So I'll call it isHorizontal. zq becomes dockedRow, since it is the row reference exposed through the WindowSizedKEandling property. abr becomes grip, matching the double-click and drag checks against its bounds. While I'm in the neighbouring files, abs is clearly the form buttons (OnMouseMove and ToolTipText) and yg is the Office 2007 renderer supplying the grip dot colour. I'll rename those two as well, to formButtons and office2007Renderer.

I'm deliberately not renaming everything the code suggests, such as aaw, aba, aav, yl, zn, ye, L(), cyx or a(). Some of these I can name with reasonable confidence, but widening the change makes review harder. Renaming methods also touches call sites in other types such as RebarRow. Keeping to fields whose meaning is unambiguous keeps the change mechanical. I'll also update the prose in comments and XML docs that mention the old names, so the docs stay true: "X when isHorizontal is true", "grip.cdl", "when dockedRow is not null".

The command bar is split across several files of one class, probably partial declarations. The field declarations and all their users must change together, or the build breaks. That includes the mouse handling file, the DockStyle and DynamicCustomize file, and the painting helpers that pass the orientation flag to the dotted-grip routine. I need to check for any reflection, string lookup or serialization keyed on these field names. They are internal or private, so that is probably not a concern, but it still needs a look. Designer code should be unaffected because the public properties keep their names.

Edge cases are about preserving exact logic. The row-index setter must still clamp negative values to 0 before the cyx check. LengthMax must still call cyz only on an actual change and only when a row exists. IsDynamicCustomized must still return true whenever zn is set, regardless of orientation. A careless search-and-replace could hit substrings in other identifiers, so I'll rename by symbol rather than by text.

For tests, a successful build is the main gate. Beyond that, I want MinimumLength pinned. In the worked example, a grip width of 10, a first item width of 23 with three items, t() true and w() false, gives 52, and that becomes 40 when L().ayc is 40 wide. I also want checks that OriginChanged follows the axis for Left versus Top docking, that IdealSize returns 120 x 32 for aba 120 and Height 26 when horizontal, and that changing RowIndex removes the bar from its old row. These all should pass unchanged before and after the rename.